The course-recommendation prompt sent to the model labels its first field "Content provider", while the other fields ("Industry", "Organization") use title case. The labels should read consistently, so the user message has one uniform format and is easier to keep aligned with any other prompts that use the same labels.

Right now this background service builds a system message asking for a JSON array of course objects. It also builds a user message with three labelled lines: "Content provider", then "Industry" (which falls back to "Technology" when blank), then "Organization". Only the first label is in lower case after its first word. That is cosmetic, but the model reads these labels as keys, and a consistent "Label: value" form is easier to match against other prompts. The platform-name job that the controller now starts on the step transition probably uses similar wording, which is worth checking.

I am only changing the label to "Content Provider". The interpolation, the industry fallback, the model name, the system text and the 120-second timeout all stay the same. I am not reworking the prompt into a template, because one label does not justify that. A test that checks the request body can assert that the user message starts with "Content Provider: " followed by the provider value.